In the text box button collection, replacing a button through the indexer (including the typed indexer) simply swaps the stored item. The new button is never prepared, so it gets no scaling and no alignment fixes, no event handlers, and no Inserted notification. The old button keeps its handlers and raises no Removed. Separately, the preparation step ignores its scale flag and always applies the scale factor. Replacing a button through the indexer should behave like a remove followed by an insert, and scaling should apply only when requested.

Today the IList indexer setter only does m_list[index] = value. The old button stays hooked, so the collection can keep reacting to an item it no longer holds. The new button skips PrepareButton and AddButtonEvents, so its image is not scaled, its alignment is not forced and it is not registered as a template with m_owner. Listeners, presumably the text box layout, never hear about the swap. PrepareButton takes a scale parameter but only checks whether m_scaleFactor differs from 1 by 1, so the flag does nothing. I need to make the condition honor scale and update its doc comment to match.

For the setter, I fetch the old item as UITextBoxButton and unhook it with RemoveButtonEvents. Then I store the value and raise OnRemoved at that index. After that I mirror IList.Insert: PrepareButton with scale true, OnInserted, then AddButtonEvents. I would rather reuse these helpers than route through RemoveAt plus Insert, because that would shift the list and raise events at changing positions. Both casts use "as", so a null or foreign value reaches the helpers as null. PrepareButton already guards against null, but I still need to check that RemoveButtonEvents and AddButtonEvents tolerate null. Tests should check that a set raises Removed, then Inserted, both with the same index. They should also check that the old button's events no longer reach the collection, that the new button is scaled and centered, and that PrepareButton with scale false leaves the size unchanged.